In the register search panel, picking a device that is addressed by labels only (a CodeSys device, an Omron EIP device or an XD POU device) hides the station and label boxes and widens the register combo. The combo, however, does not offer that device's own labels. When a label is picked anyway, it is recorded as a system or user label according to a checkbox that is hidden for these devices. The combo should list the device's own labels, filtered by bit or word width in the same way user labels are. The picked label should be recorded with the label kind that matches the device.

When the selected device is a CodeSys device, an Omron EIP device or an XD POU device, the device-change handler hides chkUsrLabel and the station controls and spans cmbReg over five columns. It sets DisplayMember to LabelName but never supplies a DataSource, so the combo offers nothing of the device's own. In GetVarInfos, a DataVarLabel selection always gets UsedLabelType from chkSysLabel.Checked. That yields UsedSystemLabel or UsedUserLabel even for a device whose labels are really CodeSys, Omron EIP or POU labels.

In the label-only branch I will fetch the device's labels from ProjectControl.Instance.ProjectPortVarControl. I use GetALLCodeSysLabels(0, device.ID) for CodeSys and GetALLOmronVarLabels(0, device.ID) for Omron. For POU devices, GetALLPouLabels(device.ID) returns a different type, so I convert each entry with ToDataVarLabel and drop any nulls. I filter the list the same way the user labels are filtered: bit labels when regType is 0, and labels whose Datatype is above Bit when regType is 1. I reuse those two cases as they stand and do not build a separate path. In GetVarInfos the label kind is decided by checking the device in the same order: UsedCodeSysLabel, then OmronEIPLabel, then UsedPouLabel, and only after that the existing checkbox choice. That keeps ordinary devices unchanged.

In GetVarInfos I read the device with an as-cast and dereference it directly. A label item probably only appears once a device is selected, but that is worth keeping in mind. A test should set up an Omron NJ with one bit tag and one word tag. It should select that device in a bit-type panel and assert that cmbReg lists only the bit tag. It should then assert that GetVarInfos returns that tag's name with LabelUsedType.OmronEIPLabel.